The gameplay tests for a round cover scoring, combos, the revive offer and game over, but nothing checks how often interstitial ads appear. The game is meant to show one interstitial on every third game over and to stop showing them once the player has bought ad removal. A regression in either rule would go unnoticed, either annoying paying players or losing ad revenue. A test should lock in both behaviours.

The existing tests drive the game through Start, Run with tap commands, and Jump(false) to fail a round, then assert on visible panels. Ad display leaves no UI state I can assert on. It probably only appears as console output from the ad providers: an AdMob interstitial unit id, or chartboost/applovin "interstitial shown" lines. So I redirect Console.Out to a StringWriter and count regex matches across all three providers. That way the test doesn't depend on which network the mediation picks. I restore stdout in a finally block so a failing assertion can't leak the redirect into other tests.

A small LoseRound helper repeats one full cycle: fail the round, cancel the revive, tap Replay on the game-over panel, and step one frame. In the first loop I assert after each round, so the count is zero after rounds one and two and exactly one after round three. That pins the timing and not just the total. Next I set UnityPurchasing.Paid and buy IAPs.AdRemoval.Id through the Shop resolved from Atlas. Three more losses should still leave the count at one, because three more rounds would otherwise reach the next trigger. This needs the Atlas, FENBENOR.IAP, UnityEngine.Purchasing, System.IO and Regex usings, plus a Console alias to avoid clashing with anything named Console in the Unity namespaces.